The heading page content object and TextBox each build the same single-text-field layout by hand. Each adds a vertical layout group with identical child-control and expand settings, then creates a "Text" child holding a themed TextFieldBase. The duplicated setup can drift between the two classes. Both should share one setup while keeping their current look and behaviour.

In this heading class's Start, the code adds a VerticalLayoutGroup to the item. The group controls child width and height and expands width but not height. The code then creates a GameObject named "Text", parents it without keeping world position, and adds a TextFieldBase themed from the node at the lowercase xml.LocalName plus "/text_field_base". TextBox repeats the same sequence with the "text_field_base" node. The only real difference is which theme node is passed. I'll move the sequence into a protected helper on the PageContentObject base that takes the theme node and returns the TextFieldBase.

Here the call collapses to one line, and the UnityEngine and UnityEngine.UI usings are no longer needed. In TextBox, FingerCursorForLink has to be attached through textFieldBaseComponent.gameObject, because the local textField object is gone. Its _textFieldBaseComponent field can also become a local, if nothing else reads it, which still needs a check. A test should confirm that the heading still gets one "Text" child, the same layout settings, the cleaned-up text, and the Heading accessible carrying that text.